Reading a set of reference planes back fails every time. AddHPlaneSet stores each set as a RbcsCollection<Plane>, but the two getters, Get_HsubPlane and the one reading m_arraySurfOne, cast the stored element straight to Plane[]. That cast throws at runtime, so no caller can get a set back. The getters should return the planes of the requested set as an array, in their stored order.

Right now AddHPlaneSet appends a RbcsCollection<Plane> to m_arraySurfZero. Get_HsubPlane and its sibling for m_arraySurfOne end with a direct (Plane[]) cast on the stored element. A collection object is not an array, so that cast throws an invalid cast exception whenever the getters run. The existing comments even admit the stored objects would have to be Plane[] for this to work. I could make storage hold arrays instead, but the add method's signature takes a RbcsCollection<Plane>. How m_arraySurfOne gets filled and what other code reads these lists still needs a look. Converting at read time is the smaller, local fix, and it leaves the public shape of both methods as it is.

So both getters cast the element to RbcsCollection<Plane> and copy it, index by index using Count, into a new Plane[] through a small private static helper. That also hands callers a copy they can change without touching the stored set. The index logic stays as it is, including types 26 and 27 using the index with no bounds check. The copy handles an empty set by returning an empty array. A test should add a set through AddHPlaneSet, read it back, and check that the length, element order and element identity all match.